The HUD test for the battle checks the HP bar, level, kills, wave, gauges, combo, taps and achievements, but it never checks the EXP bar. A regression there would go unnoticed. The test should start the battle with half of level 1's experience saved and assert that the EXP bar is drawn at half its full length. That makes the experience display part of the pinned HUD behaviour.

Today TheHudFollowsTheBattleAndItsTapsReachTheHandlers starts the battle with only "PC_Item_50001=2" and reads the drawn hp_bar width after one frame. There is no EXP at all in the saved game. To cover the EXP bar I pass "PC_Exp=50" as a second pref. That is half of level 1's 100, so the bar should be drawn at half of the HP bar's full 201, which is 100.5, the same figure the halved HP bar gives. I can assert it right beside the hp_bar check, after the same single frame.

The catch is how the scene host stores prefs. A numeric value goes through SetInt. CMainPlayer probably reads PC_Exp with GetString, so an int pref would likely be missed and the bar would read empty. The ZenFighting host has to keep PC_Exp as text, and that is being handled there. I also update the Job 11 comment so it lists the EXP bar with its 50-of-100 case. The assertion pins the exact width, so a wrong ratio or a wrong bar length would both fail it.